When the team lineup screen is reset outside the World Nations Cup mode, its sort order is not returned to the original ordering on the tactics view. Both branches only reset the squad view's sort. Outside the Nations Cup, the sort on the tactics view should go back to the original order, so players see the expected default lineup.

Right now the branch on utilSingleTon<appMgr.appUIMgr>.Instance.m_flagWorldNationsCup does the same thing on both sides. Each side gets the SquadUI component from pTLU and sets its m_pTeamLineUpSort.m_eTLUSO to eOriginal. That makes the condition pointless. The else branch looks like a copy of the if branch, and it probably meant to target the tactics screen that is used in the regular, non-Nations-Cup flow. The result is that the TacticsUI sort order is never reset and can keep a stale sort.

The fix is to point the else branch at pTLU.GetComponent<TacticsUI>(). The Nations Cup branch stays as it is. I still need to confirm that TacticsUI exposes m_pTeamLineUpSort and that pTLU actually carries a TacticsUI component in this mode. If it doesn't, GetComponent returns null and the line throws. A test should change the sort on the tactics view, leave the Nations Cup mode off, trigger this update, and check that m_eTLUSO is back to eOriginal. It should also check that the Nations Cup case still resets SquadUI.